The test methods in the KalenderConnector test suite carry prefixes such as L1_, L2_, S1_S2_S3_, W5_W6_ or W9_ ahead of their otherwise descriptive German names. These codes say nothing to someone reading a test runner's output. They also tie each test to a numbering scheme that goes stale as soon as tests are added, merged or regrouped. The test names should read as plain descriptions of the behaviour being checked, with the codes gone, so that reports and failures make sense on their own. No test's content or behaviour should change.

Every [Fact] in BibliothekTests starts with a code like L1_ through L7_. Examples are L1_GetXml_baut_den_Auftrag_des_Schilds, L3_Termine_des_Archivs_und_die_Regeln_für_aktuell_und_nächster and L7_Display_aus_einer_Tabellenzeile. Two tests share L1 and two share L2. The service tests use S-codes, including a combined S1_S2_S3_ on one test. The window tests use W-codes, including W5_W6_ on one test, and two tests both start with W3_. The rest of each name already says what is being checked, so the prefix adds nothing a reader can use.

These codes probably referred to an external list of requirements or sections. The shared L1 and L2 and the combined S1_S2_S3_ and W5_W6_ show that they map to groups, not to single tests. In a test runner's output a name like L5_Passwort_wird_verschlüsselt_gespeichert still reads fine once the L5_ is dropped. Keeping the codes means keeping them accurate whenever tests move, and no code the engineer has at hand seems to enforce that.

I could replace the codes with something else, such as xUnit traits or a DisplayName. That would keep the grouping without putting it in the name. But nothing here needs that grouping, and adding traits would bring in a new convention to maintain. The simplest fix is to drop the prefix and leave the descriptive part exactly as it is. Where the remainder started with a lowercase word, the first letter becomes a capital. For example, S2_das_Log_Level_kommt_aus_appsettings becomes Das_Log_Level_kommt_aus_appsettings, W2_das_Fenster… becomes Das_Fenster…, and W4_die_Template_Auswahl… becomes Die_Template_Auswahl…. This matches names that already start with a capital, such as GetXml or Termine.

The main edge case is a name clash within one class. The two W3_ tests become Speichern_legt_die_Einstellungen_in_die_Registry and Speichern_prüft_Lizenz_Felder_und_Zeilen_in_dieser_Reihenfolge, which are still distinct. The two L1 tests and the two L2 tests in BibliothekTests also keep their different descriptions. Method bodies stay untouched. Only the identifiers change, and since xUnit finds tests through the [Fact] attribute, nothing else depends on these names. Anything that filters tests by name, such as a CI script or a run configuration using L1 or W3, still needs a check and would need updating. The same goes for any documentation that cites these codes.

No new test is needed, because behaviour is unchanged. The check is that the suite still builds and that the test count stays the same. Every test that ran before should run again under its new name, with the same result. I rename across the library, service and window test classes together so the convention stays consistent.